Add test coverage to the user management form for what happens when Delete is chosen from the context menus while only the top node of the user list and the role list is selected. That is the state both lists open in. The action should show no message box and should leave the stored users and roles as they were, so that the form cannot quietly delete data.

When fclsUserManagementForm opens, the user tree and the role tree each start with their top node selected. That node is probably a root or header rather than a real user or role. If someone right-clicks and chooses Delete straight away, conMenuDeleteUser_Click and conMenuDeleteRole_Click run against that top node. I want a test that pins the intended behaviour: nothing gets removed and no dialog appears. Whether the handlers already guard this case still needs a look. If they don't, the test will show it, and the handlers will need a guard.

The test uses the existing helpers. It sets a fresh UserManagementContoller on ApplicationData. It records the counts of userCollectionList and roleCollectionList. It invokes both handlers through Click, inside CloseMessageBoxes. Then it asserts that the list of captured messages is empty and that both counts are unchanged. Capturing message boxes catches a confirmation prompt that should not appear at all. Comparing counts catches a deletion that happens silently.